A guest whose exit lies straight ahead along z, at the same x as where it stands, never walks there: it just stays put instead of leaving. Guests should reach any exit. Separately, a watching guest's cash should reliably show up every three to five seconds, and that needs a test.

In GuestAction the NavMesh agent is driven only while the truncated x of the guest's localPosition differs from currentPos.x, and it is switched off on arrival. When start and finish share x but differ in z, the check is false from the start, so the agent is never enabled and the guest never reaches the exit. I'll also drive the agent while the truncated z differs. I'm keeping the per-axis integer comparison rather than switching to a distance threshold, so the existing arrival behaviour, where the agent stops and the guest stays put, is unchanged.

In the existing exit test, I'll set both start and finish list entries to (20, 0, -20) and (20, 0, 20), reactivate the guest, wait 30 and assert it has gone inactive. For the cash timing, a new test logs in, takes the first GuestUi slot, and resets it by hiding the slot and its SpriteCash and then showing the slot again. It then polls in 0.1-second steps, up to 55 of them, and asserts the cash appeared. That is a little over five seconds, so the test allows a small margin and stops early once the cash is showing.